Two drawing bugs. When several ticks pass between renders, a growing wall can skip past its last animation frame and stay short instead of reaching full height. The skin preview also ignores its own alpha for the background, so fading it leaves the background fully opaque while the rest fades. Both should look right.

For the wall, my guess is that its growth only finishes when a tick lands exactly on the last frame. With ticks arriving in bunches, the count can jump past that frame, and the wall is left partly grown. I would rather clamp progress to the final frame, so any tick count at or beyond it draws full size, than try to make ticks line up. A test builds a Wall with a callback that keeps the last drawn AnimationElement. It ticks four times per render over fifteen renders, then checks that the DisplayArea height is 1.

For SkinPreview, the background element probably gets its colour adjustment without the preview's Alpha, while the foreground parts do get it. The fix is to apply Alpha to every element the preview draws. A test sets Alpha to 0.5, renders, and checks that every element drawn has a ColorAdjustment alpha of 0.5, background included.